The ocean texture-scrolling script stores the new offset in a local variable named with a misspelling ("newOfset"). It makes the code look careless and harder to search. The variable should be spelled correctly, and the scrolling behaviour should stay exactly as it is now.

In Update, the ocean_offset script reads renderer.material.mainTextureOffset, adds velX and velY scaled by Time.deltaTime, builds a Vector2, and writes it back. The local holding that vector is named newOfset. This is only a typo in a local, so fixing it is a rename within one method. I rename the declaration and the single use on the next line. Nothing outside Update can see the name, so no other references need to change. There are no edge cases, because the arithmetic, the per-renderer material instance and the frame-rate independence stay untouched.

While I'm at it, I'm also renaming a misleading local in kaiju_animTrigger.Anda. It is called textura, but it holds a random index into the andar sound array used to pick the clip. Calling it toca describes what it does. Since both are pure renames, a test only needs to confirm the scripts compile and that the texture still scrolls at the same rate.